Exported output comes out wrong when the machine runs under a non-English culture such as de-DE. SQL export writes dates and numbers in the thread's local format, for example a decimal comma, so the literals are not valid SQL. Markdown cells that contain a '|' are also cut shorter than the configured width, because the escaped pipe counts as several characters. Exports should be culture-independent and should honour the column width exactly.

The SQL target already parses each value with `this.Culture` through `ColumnExtensions.TryParseValue`. The formatting step does not match that. The date branch calls `valueDateTime.ToString(format)`, which uses the current thread culture. The other branch hands the converted object straight to `_textStorage.Output.Write`, which probably formats it with the writer's or the thread's culture. Under de-DE this gives decimal commas and localised date parts inside SQL literals. I plan to format both with `CultureInfo.InvariantCulture`: the date through the `ToString(format, provider)` overload, the rest through `Convert.ToString(objConverted, InvariantCulture)`. Parsing should stay on `this.Culture`, because the input's culture is a separate matter. A value that does not parse should still write nothing. The CSS font size has the same kind of culture issue, and the SQL configuration's `SetFrom` passes null to the base when the type does not match, so I am fixing them alongside.

In the Markdown cell writer, the loop stops once `_outputBuffer.Length` reaches `maximum`. Each '|' is written as the six-character entity "&#124;", so every escaped pipe uses up budget that belongs to real content. I want the entity to count as the single character it stands for. The simplest way is to raise `maximum` by 5 each time the entity is appended. A separate counter of logical characters would also work, but it would be a larger change to the loop.

The tests should write and read back under de-DE through a real file. They should cover a Markdown cell containing a pipe, and XML attributes holding a newline and a tab. An SQL case with a decimal and a date probably needs adding too.